The bet menu breaks when it is rebuilt with a longer bet list than on its first build. The button storage keeps its first size, so the extra bets cannot get buttons. Also, buttons hidden after a shorter list stay hidden when a longer list needs them again. The menu should show exactly one working button per current bet, whatever the order of bet list lengths.

Right now `_BetMenuButtonsH` and `_BetMenuButtonsV` are created with `??` only when they are null, sized to whatever `_betarr.Length` was on that first call. The loop then walks `_betarr` from the last index down, so a later, longer list indexes past the end of both arrays. I will grow each array with `Array.Resize` when it is null or shorter than `_betarr.Length`. That keeps the buttons already stored, so they are reused and not rebuilt, and the sibling ordering the loop sets up still holds. I will not just allocate a fresh array each call, because that would drop references to live buttons and create duplicates. I also will not shrink the arrays. The tail loop from `_betarr.Length` to the array length already hides buttons beyond the current list, and they can come back later.

That reuse brings a second issue. When an existing horizontal button is reused, only its text is updated. If an earlier, shorter call deactivated it, it stays invisible, so it must be set active again. In the hiding loop, a vertical slot may probably be null, for example after growth or when no vertical button was made for that index. So I will check `_BetMenuButtonsV[i]` before deactivating it. A test should build with three bets, then five, then two, then five again. It should check for no index error, that the visible button count matches each list, and that the buttons are the same instances across calls.